Three pieces of the voice annunciation (VAC) screen, which works with a connected radio, are missing. After reading a radio, the screen should list the audio clips on it, sorted and without the configuration files, and it should record the radio's configuration file name. When a radio action fails, the screen stays locked and the temporary folder stays on disk. A configuration file pulled from the radio also needs to become a usable VAC file, so the user can work with the radio's clips.

The view model already subscribes to connection and radio events, but it has nothing to handle three of them. One is the connection callback. It has to clear RadioAudioInfoList, take con.AudioFileName into VACFileinRadio, and list con.AudioFiles. The file array sorts in place, to match the radio operations screen. Any name containing ".VAC" in any case is skipped, so configuration files do not appear as clips. AudioFiles can be null, and then the list stays empty. In either case ToggleProgramButtonState has to run afterwards so the program button matches the new state. The second is the failure callback. It removes _tempFolder only when it is set, then sets EnableView back to true so the user is not locked out.

The third is turning an extracted config file into a VAC file. I could write the file format here myself, but VACViewModel.GenerateConfigFile already writes it. Reusing it keeps a single writer. The file list maps each index string to a name. Each entry becomes a VoiceDataProgramInfo with IlbcSourceFilePath set to the config file's directory, since the audio files are extracted next to it. The config file is overwritten at the same path. Convert.ToInt32 throws on an index that is not a number, so I still need to check whether the radio can send keys like that. Tests should cover three things: a mixed-case ".vac" name is filtered out, a null AudioFiles leaves an empty list, and a failure with no temp folder still re-enables the view.